Under Mono, printing a grid's contents gives column headers with no proper font or colour. The print copy's headers do not pick up the grid's default styling, so the printed table looks broken. Printed headers should look the same on Mono as on Windows.

To print, the code builds a copy of the source DataGridView. It turns off AllowUserToAddRows, clones each source column straight into copy.Columns, then copies the rows. CPrint draws the headers using each column's InheritedStyle. Under Mono, that inherited style probably does not fall back to the grid's DefaultCellStyle for font and colour. A cloned column whose own style is empty therefore prints headers with no usable font or colour. I could try to fix the printing code or the header style. The smaller fix is in the copy itself. I give every cloned column a DefaultCellStyle that starts as a clone of copy.DefaultCellStyle, then apply the source column's own DefaultCellStyle on top with ApplyStyle.

ApplyStyle only overrides the properties the column actually set. So any font or colour a source column already has still wins, and columns with no style of their own get the grid defaults. I clone the grid style instead of sharing it, so later changes to one column do not leak into the others. I still need to check that CPrint reads nothing else that Mono leaves unset. A test should print or inspect a copied grid under Mono and assert that each column's InheritedStyle has a non-null font and a foreground colour.